Stopping a global machine does not behave reliably. When a call-type global machine with priority set is started without waiting and then stopped right away, before it has had its first tick, the machines do not all seem to finish: the global run can be left hanging. Stopping a global machine should always end its run cleanly, whatever stage it is at. A schematic that started the global machine and waits on it should then carry on. Otherwise projects can stall with machines that never finish.

The schematic's Stop override sets state to SchematicState.Stop straight away. If currentNode is a valid index into node, it also calls SchematicStopped on that node. It does this whether or not the schematic is actually executing. A priority global machine that is started without waiting and stopped in the same step has probably not begun executing yet. Forcing it into the Stop state at that point likely leaves it somewhere the normal start and finish path never resolves, so the run never ends.

The narrowest fix is to make Stop do nothing unless Executing is true. A schematic that has not started has nothing to unwind. This avoids putting special cases in the global machine start or stop nodes. It keeps the rule in one place, so every caller of Stop benefits. I still need to look at how a pending, not-yet-executing run gets cleaned up when a stop comes in. The stop node probably also handles the queued machine itself. If it does not, the queued run would simply start later, and the tests below would not catch that.

Two tests should pin this down. In the first, a global machine waits and then logs. A separate auto machine waits briefly and then runs StopGlobalMachineNode. The starter waits on the global machine. After stepping, the starter's follow-up log must appear and the global's final log must not. In the second, a priority global machine is started without waiting and stopped at once. TestHost.RunMachines(30) must report that everything finishes.